The jacquard key needle data is currently requested under several different NeedleDataKind names. This file uses JqrKey, while other code uses Jacquard or JacquardKeyNr. Every caller should refer to the same data under one consistent name. Otherwise the kinds drift apart, and the code reads ambiguously or breaks when the enum is cleaned up.

Here the code reads the row's jacquard key data with targetRowData.GetOrDefault<INeedleDataJacquardKey>(NeedleDataKind.JqrKey). It only reads that buffer through TryGetInternalBuffer, to find which jacquard areas the new front and rear colours overlap. Elsewhere the same interface is requested as NeedleDataKind.Jacquard or NeedleDataKind.JacquardKeyNr. Other kinds also have inconsistent spellings, such as Symbol versus SymbolId and NdSelection versus Selection. I am settling on JacquardKey, which matches the INeedleDataJacquardKey interface. Every call site across the files moves to that name. Keeping aliases in the enum would leave the ambiguity in place. It could also hide a mismatch if two of those members ever map to different slots.

Any remaining references to the old members also need to be updated, including ones probably outside the files I'm editing. The build will catch those once the old members go away. The behaviour here should not change. A test should confirm that the jacquard key buffer read in this spot still returns the keys written for the row. The overlap detection should find the same areas as before.